The product-delete test in the referential screen suite is skipped because it fails in the full integrated run. The screens it walks through page their grids, and rows left by other tests can push a test's own row off the first page. The list can also reopen on whatever page the session last showed. That test needs to run again and pass. Coverage is also missing for several back-office screens: doctors' work places, project documents, project actions (creation, duplicates, forms, follow-up generation, deletion rules) and the list exports. These should be tested end to end through the running site.

The helper that finds a grid button looks only at the HTML currently loaded. It walks each table row, and on the first row containing both the wanted text and the button it pulls out the posted name ending in the button id. If no row matches, it throws. That works when a test runs alone. In the integrated run, though, other tests leave products, work places and so on in the same tables, and the grid pages. A new row can sit past the first page and the helper never sees it. On top of that, a list seems to reopen on the page last shown in the session, so even a fresh Get may land mid-list. This is probably why the product-delete test was marked skipped.

My plan is to make the helper page through the grid. If the text is not in the current HTML and a first-page button exists, I click ImgBtnDebut first. site.Name returns the bare id when the control is absent, which is how I detect it. Then I loop. Each pass scans the rows, and if nothing matches it clicks ImgBtnNextPage. I stop when there is no next button or when the page content no longer changes. To compare pages I strip hidden inputs, because the viewstate differs on every post even when the rows are identical. I cap the loop at 50 pages as a guard. I prefer this to filtering the grid by a search box, because not every screen has one and paging is generic. It is also better than cleaning the tables between tests, which would break parallel and shared data.

Once the helper pages, I can unskip the product test. Its project insert supplied only the code, label and product. Every other insert in these tests fills CreatedDate, CreatedBy, ModifiedDate, ModifiedBy and LastUpdate, and the screens probably read or sort on those audit columns. So I fill them in this insert too.

Then come the new tests. For work places, I seed a sector, a structure type and two structures in it, plus a doctor with his own address. The list offers only doctors who have one. On WorkPlaceManagement I post the type change, save the first structure, check it is no longer offered, and save the second. Then I delete the first from WorkPlaces.aspx via the paging helper and assert that only the second remains. For documents, I upload an empty file and then two real ones. The list shows exactly two delete buttons, the stored file content can be fetched by its path, and deleting one (posting the selected project as a browser would) leaves the other. I also check that the toolbox lists the remaining file by its path.

For actions, I need an open project with patients and a helper to create an action through the timing-mode postback, then save it. A second action with the same label must yield the alert page, and sequences must come out as 1 and 2. A command helper selects the row via the grid's Select postback, then fires the menu item. Creating the form must give it the action's label. Generating follow-ups must, after confirmation, yield one per active patient. The delete test checks three cases. Deletion is refused while a later timing-mode-2 action follows. It is refused while form data exists. It is allowed after that data is removed.

Last, each list's export button should hand over to ExportOption.aspx, and that page should render its validate button. These tests pin down paging robustness, the refusal rules, and the row counts left in the tables.